In the roll map marker collection, replacing a marker by index, whether through the typed list, the non-generic IList or the class indexer, does not hook up change tracking on the new marker, does not release the old one, and raises no change event. Clearing through ICollection also stays silent. Observers of the map therefore miss these updates and show stale markers. Every mutation path should notify consistently.

Right now the class indexer setter just writes into Markers[index]. The IList and IList<nqRollMapMarker> indexer setters write to Markers directly too. The old marker keeps its item_PropertyChanged subscription, the new marker never gets one, and _firePropertyChanged is never called. ICollection<nqRollMapMarker>.Clear detaches the handlers and clears, but it raises nothing. The comment even admits this differs from IList.Clear. That mismatch is the bug: the same operation behaves differently depending on which interface the caller uses.

I'll put the real logic in the class indexer setter. It unsubscribes the outgoing marker, subscribes the incoming one (removing first so the same marker is never hooked twice), assigns, then fires the event. The interface setters then forward to this[index] instead of duplicating that code. Clear just gets a _firePropertyChanged call after Markers.Clear(). One edge case is assigning the same instance to its own slot. It should end with exactly one subscription. Tests should check that replacing through each path fires exactly one event, that a property change on the old marker no longer propagates, that one on the new marker does, and that ICollection.Clear fires once.